In ChangeDiamondIcon, the parameter and local names are terse (newS, c), so the method is harder to read than it needs to be. Give them descriptive names so the intent is obvious, keeping the method's signature types and its behaviour exactly the same.

ChangeDiamondIcon takes a Sprite called newS and a bool updateColor. It stores the sprite in CurrentDiamondIcon and the flag in ShouldUpdateDiamondIconColor. Then, for each Image in DiamonIcons, it assigns the sprite and looks up a Chameleon component into a local named c, enabling it only when tinting is wanted. The names newS and c say nothing, so I'm renaming them to icon and chameleon. That makes the loop body read naturally, and the existing comment about the Chameleon component now lines up with the variable it describes.

This is purely a rename. Types, order of assignments, the null check and the enable logic all stay the same. Renaming a parameter can matter to callers that pass it by name, so I probably should search for named-argument uses of newS elsewhere and update them. The DiamonIcons typo is a public field, so I'm leaving it alone to avoid touching serialized data. No new test is needed beyond the existing behaviour still holding.